The argument-validation helper is spelled `CheckAgument`. The misspelling appears in every constructor and setter that validates input. It reads as a typo and is easy to mistype when adding new checks. The helper should be correctly named `CheckArgument` everywhere it is called, and its behaviour should not change.

`ArgumentChecker.CheckAgument<T>` takes a condition and an optional argument name. When the condition is false it throws an exception of type T, where T derives from ArgumentException. Here the deprecated `Subscriber` constructor uses it twice to reject a null context or a null stream, passing an empty string as the name. The only problem is the misspelled method name. I'm renaming the method itself rather than adding a correctly spelled alias next to it. The helper's callers are the constructors and setters I can find, so a clean rename is enough, and an alias would keep the typo alive.

The rename has to land in the helper's declaration and in every call site at once, or the build breaks. That covers this constructor, the publisher constructor and `SetCustomAudioDevice`. I still need to search for any other callers. The arguments passed at each site stay the same, so existing tests of the thrown exception types should keep passing unchanged. A test should still confirm that a null context or a null stream raises ArgumentNullException.